In the scene our tests build, every road type is given an empty list of connection pieces. A placed road therefore never shows a shape, and tests can only count its connections. They cannot tell an end from a straight, a corner, a T or a crossing. Each road type should carry a piece for every combination of joined sides, each with a recognisable sprite name, so tests can check the shape a road takes as its neighbours are added.

Right now the road database in the test scene builds one RoadData per RoadType, and each gets `roadPieces = new List<ConnectionPiece>()`. Whatever logic picks a piece from the four side flags has nothing to pick from. The road test can only assert `numberOfConnections`, which says nothing about whether a road turned into a straight or a corner. I'll give each road type all sixteen ConnectionPieces, one for each mask over northEast, northWest, southEast and southWest. Each gets a Blank sprite named after the road type, its shape and the sides it joins. Writing sixteen pieces by hand per road would be noisy and easy to get wrong, so I'll derive them from the bitmask: bit 0 is NE, bit 1 NW, bit 2 SE, bit 3 SW. The count of set sides picks single, end, two-sided, T or crossing.

The two-sided case is the edge that matters. NE with SW (mask 9) and NW with SE (mask 6) are straights, and every other pair is a corner. The zero-side piece joins an empty side list, so its name ends in a trailing space ("Road_Dirt single "), and the test has to expect exactly that. The test should grow one centre road through end, straight, T and crossing, asserting the sprite name each time. It should also check the neighbour's own end sprite and a lone road. The matching in the road controller probably compares all four flags, which still needs a look.